In the journal entry screen A210, a user can bring back a registered slip with 前伝票, click its line 1 and copy that line with 編集 › 行コピー. If they then press 新規, click line 1 and choose 編集 › 行貼り付け, the line should come back whole: the debit and credit account codes, both amounts and the remark. Under Mono the paste currently brings nothing back, so the copy and paste menu is useless there. The same clipboard paste is also used in A1D0 and A190, and it should work in all three screens. A regression test for A210 is needed.

Today the paste code in A210, A1D0 and A190 splits the clipboard text into rows on the literal "\r\n" and each row into columns on "\t". It then walks the pieces up to but not including the last one, so a row is read only when a separator follows it. As the comments note, text with no CRLF at all gives no rows. It skips a row that matches the header line of item names and keeps empty columns because it uses StringSplitOptions.None.

The copy side ends each line with a newline, and the A190 comment says so. Under Mono that line break is "\n", so probably the copy builds its text with Environment.NewLine; I still need to check that. On that platform the split on "\r\n" finds no separator, the whole text becomes one piece, and the loop, which stops before the last piece, reads nothing. That is why the paste silently does nothing.

The fix is to split on Environment.NewLine in all three paste routines, so the paste uses the same break the copy writes. The header comparison line in A190 is already built without a trailing newline, and it still matches once the text is split on the right separator. I also need to reword the comments that speak of CRLF so they describe whichever line break the copy wrote. The rule that the last piece is never read stays as it is. Copied text always ends with a break, so the final empty piece is still the right one to drop.

The test reproduces the user's path in A210. It launches the form and waits for the New state, sets the date to 20240420, and types line 0 with 2200, account 701, remark 行貼付004p and credit 101. It saves and answers yes, then runs CommandItemPrevious. It then clicks line 1 by sending OnMouseDown to the centre of the DrMoney cell. It runs EditMenuItemLineCopy, ToolStripButtonNew, clicks line 1 again and runs EditMenuItemLinePaste, and it asserts that each menu item is enabled before PerformClick.

Any dialog in that sequence is answered "No" and collected. The test asserts that none appeared and that the formatted cells DrKmkCode, DrMoney, RemText, CrKmkCode and CrMoney read "701:2,200:行貼付004p:101:2,200". That proves the line arrived whole, including the credit amount. Finally it closes the form and answers "No" to the prompt.